The paging parameter of the local-book search method is named `pageSizeout`, an unclear name that reads like an out parameter. It should be renamed to a plain page-size name so the signature reads clearly, with no change in behaviour.

`SelectLocalBooks` takes `pageIndex`, then an int named `pageSizeout`, then `out int totalCount`. All it does with `pageSizeout` is pass it, in the same position, to `LocalBookDAL.SelectLocalBooks`. The name is unclear and sits right before a real out parameter, so it invites misreading. I'm renaming it to `pageSize` in the signature and at the DAL call. This is the same kind of tidy-up I'm doing elsewhere in the BLL, such as `temp` becoming `scriptPath` in `DBInitBLL`.

The type and position stay the same, so existing positional callers compile and behave as before. Only a caller using the named argument `pageSizeout:` would break, so I still need to search the project for that. The method body only forwards values, so a test only needs to confirm that the page size reaches the DAL unchanged and that `totalCount` still comes back.